The code in CommunicationManagerActivator spells out full type names, such as UnityEngine.UI.Text and System.Collections.Generic.List, when shorter names would do. This is noisy to read and is flagged by code analysis. It should use the plain names while behaving exactly as it does today.

In the method that builds the temporary "tmp_text" object, the declaration already uses the short Text name, yet the AddComponent call spells out UnityEngine.UI.Text. The uicomponents list is written as System.Collections.Generic.List<UnityEngine.Object> on both sides of the assignment. The redundant prefixes probably mean the needed using directives are already at the top of the file, since Text resolves unqualified on the same line. I still need to confirm that a using for System.Collections.Generic exists. If it is missing, I add it, because List will not compile otherwise.

I keep UnityEngine.Object qualified on purpose. With the System namespace in scope, a bare Object would be ambiguous with System.Object. The other files get the same cleanup: a redundant cast to int, an inlined temporary, and extra parentheses around the as-casts. Nothing should change at runtime. A compile check, plus confirming the Text still lands in slot 1 of uicomponents, is enough.